The variant-selection and property-upload code in this sprite colour-correction group is hard to read. In `getID`, the local flags use an `m_` prefix that makes them look like member fields, and the mask offset is named `miOffSet`, which explains nothing. The `ApplyValuesTo` overloads are cluttered with casts, and `PrepareMaterial` has a stray double semicolon. I want this tidied so the logic can be read at a glance. The shader variant chosen and the values sent to the material or property block must stay exactly as they are today.

Today `getID` works out which shader variant a property group needs. It sets three booleans: `m_LookUp` is true when `LookUpContribution` is above zero and a LookUp texture is present. `m_Levels` is true when Input, Gamma or Output differ from `Unmodified`. `m_GradeMap` is true when any of HueShift, Saturation, Lightness, Contrast or Intensity differ. These add 1, 2 and 4 to a bitmask-like index. That index maps to a variant number from 1 to 5, and a `miOffSet` of 5 is added when a mask is supplied. An inactive group returns 0. `PrepareMaterial` subtracts one, clamps to at least zero, and uses the result to index `MaterialNameKeys` and `ShaderKeywords`.

The problem is readability, not behaviour. The `m_` prefix is the usual convention for member fields, so on a quick read these locals look like instance state. `miOffSet` has odd casing and an unclear abbreviation. I'll rename the flags to `useLookUp`, `useLevels` and `useGradeMap`, because they say what each flag means for the shader. I'll rename the offset to `maskOffset`, since that is exactly what it is. The branch structure and the numbers stay the same. Index 0 and 4 still give 2, index 1 gives 1, index 2 gives 3, index 6 gives 4, everything else gives 5, and the mask offset is added on top. I'm deliberately not turning this into a lookup table or a switch. That would make the review harder to check against the old mapping, and a pure rename is trivially verifiable.

In both `ApplyValuesTo` overloads, the `(float)` casts are noise. For HueShift, multiplying by `Mathf.Deg2Rad` already produces a float when HueShift is an integer or float type, so removing that cast cannot change the result. The casts around `lut_colors` are different. The third component is just a conversion into a Vector4 slot, but `(lut_colors - 1) / lut_colors` only keeps its meaning if `lut_colors` is a float. If it is an integer, dropping the casts turns this into integer division, and the fourth component of `prop_LookUpParams` collapses to zero. Before I remove those casts, I need to confirm how `lut_colors` is declared. If it turns out to be an int, the casts on that expression have to stay. Either the numerator or the denominator must be cast so the division stays floating-point.

The two overloads are near duplicates, one for `MaterialPropertyBlock` and one for `Material`. I'll apply the same edits to both so they don't drift apart. Merging them behind a shared helper is tempting, but that is a separate change. Keeping them parallel also keeps this edit purely cosmetic.

In `PrepareMaterial`, the line computing the index ends with a double semicolon followed by a comment. The extra empty statement is harmless but looks like a typo, so I'll drop it. I'll leave the `Math.Max` guard and its comment about `getID` possibly returning 0 unchanged, because that protection still matters for inactive groups.

For tests, I want to pin `getID` across all eight flag combinations, both with and without a mask, plus the inactive case. That proves the renamed locals produce the same indices: 2/7 for nothing or grade-only, 1/6 for lookup-only, 3/8 for levels-only, 4/9 for levels plus grade, and 5/10 otherwise. For `ApplyValuesTo`, a test should read back `prop_LookUpParams` after applying a LookUp texture and check that the fourth component equals (n−1)/n for the configured colour count, not zero. That is the one place where removing casts could silently change output. A similar check on the first component of `prop_HSVC` would confirm the hue is still passed in radians.